Saving the settings goes wrong in two ways. When the password is not meant to be saved, the password in use is wiped from memory, not just left out of the file. A password with non-ASCII characters, such as accented letters, comes back changed after a save and reload. The password in memory should survive a save, and any password should reload exactly.

The save method clears `Password` when `SavePassword` is false before it captures `plainPassword`. That means the copy it keeps, which the end of the method probably puts back, is already empty, and the user loses the password for the rest of the session. The method also encrypts `password` before it opens the `FileStream`. If opening the config file throws, the field is left holding ciphertext. I will open the stream first, then capture the plain value, then clear and encrypt. Then only the file gets the blank or encrypted value, and a failed open touches nothing. I still need to check that the finally block restores `password` from `plainPassword` on every path.

`Encrypt` and `Decrypt` both use `ASCIIEncoding`, which turns every non-ASCII character into '?'. Such a password cannot round-trip. I will switch both to `UTF8Encoding`, together, so they stay symmetric. UTF-8 gives the same bytes as ASCII for ASCII text, so config files already saved still decrypt. Tests should cover three things: `Password` survives a save with `SavePassword` false, and the file holds no password; an accented password reloads exactly; and an existing ASCII file still loads.